The satellite chart control keeps its four labels in fields named l1, l2, l3 and l4. Nothing in those names says which label is the "Satellite Chart" header, which one shows the tapped satellite's details, which is the "GPS device info" header and which shows the device name. Anyone reading the layout code, Update or ShowInfo has to map the numbers back to their roles, and a test has to hard-code "l2" to read the satellite details. I want the fields named for what each label shows, with no change in behaviour or layout.

The chart control declares two plain Labels, l1 and l3, and two CustomLabels, l2 and l4. The constructor sets them up. l1 is the " Satellite Chart" header and l2 holds the satellite detail text. l3 is the " GPS device info" header and l4 holds the device name. The resize logic positions all four in both branches, one laying them out at an offset of cx * 2 from the left and one at cy * 2 from the top. Update resets l2 to the tap prompt when there are no satellites and sets l4 from devname. ShowInfo writes the selected satellite's ID, azimuth, elevation and signal into l2.

The problem is only readability. The numbering follows the order the labels were added, not what they mean. A reader of the layout arithmetic or of ShowInfo must keep a mental table saying 2 means satellite info and 4 means device info. That is error-prone when someone later adjusts sizes or text. The comment in Update even refers to "l4", which tells a reader nothing.

I'll rename the fields to match their roles: satTitle and satInfo for the satellite pair, devTitle and devInfo for the device pair. I considered dropping the fields for a container or panel per section, or an array of labels. Either would change the control tree and the layout code for no real gain, and an array would bring the numeric indexing back. A pure rename keeps every size, location, colour, CaretX, TabValue and the Controls.Add order exactly as it is. The order of Controls.Add matters because it decides z-order and tab order, so the calls stay in their current sequence, just with the new names.

Every reference in the file has to move together: the declarations, the constructor set-up, both layout branches, Update and ShowInfo. I'll also update the comment in Update so it says the method renews Locs and devInfo. Because the fields are private, the compiler will catch any reference I miss inside the class. It will not catch string-based reflection.

That matters for the tests. The test helper reads private fields by name through App.Field, and the tap test currently asks for "l2" to read the satellite text. That string must become "satInfo", or the test will fail at runtime rather than at build time. I should search the rest of the test project and any other code for the other old names too, since anything fetching "l4" or the titles by reflection would break the same way. I haven't checked yet, so that needs a look before I'm done.

The existing tap test should still pin down the important behaviour. After tapping a satellite's location, satInfo.Text should start with "SatID: …\nAzimuth: …\nElevation: …\nSignal: …" up to the " (" quality suffix. It would also help to cover the device label by name. After Update with an empty devname, devInfo.Text should be "No device info\navailable". With a non-empty devname it should equal that string. That keeps the reflection-based lookups honest for both renamed info labels.